The forming dialog still imports ZALRIDORExpression and ZALRIDORCommon. It also reads custom values through the form shape's old Field accessor. The project is moving to the FendaLor and ICAOCommon libraries, so the dialog has to build and load custom field values against that new API.

The frmForming dialog imports ZALRIDORExpression and ZALRIDORCommon. It reads each custom value with m_cFormShape.Field(lFieldIndex). It does this in two places. One loop, which first sets optCustom, copies the values into m_ExpressionServer.FieldValue. The second loop checks through IsZeroWithinTol whether any stored value differs from the expression server's, and sets bChanged. Other files in the project are moving to FendaLor and ICAOCommon, and some classes now inherit ISMForm or ISMExtrude instead of implementing them. This file only needs the import swap plus the rename of the accessor to Custom. I'm assuming Custom in the new library carries the same indexed double values that Field did.

I'll keep the loops, the 1 to m_lFields bounds and the tolerance comparison exactly as they are. Only the accessor name changes, so the change-detection result should stay the same. I still need to search the rest of the project for other uses of .Field on form shapes. A test should load a shape with custom values, check they reach the expression server, and confirm bChanged flips only when a value really differs.